The scripting instructions do not build: `Instruction` is declared twice in the `PririTo.EventScripting.Instructions` namespace, once here and once as a public base class in another file. Event scripts, and the new resource tests that run them, cannot compile until the two are one type.

Right now this file declares a non-public `abstract class Instruction`. It holds the blocking property, whose getter always returns false, and an internal abstract `Execute(float deltaInSec, object referencedObject, EventScript scriptCtx)`. Another file declares `public abstract class Instruction` in the same namespace, with its own documented Execute. Two non-partial classes with one name in one namespace clash. I could delete one file, but each part holds members that are probably still used. Making both declarations `partial` merges them and keeps what each one adds. The public accessibility on the other part is fine, because this part states no accessibility.

Once the parts are merged, any member declared in both places would be a duplicate. The other part probably already declares Execute, so I drop the abstract Execute here. I still need to check that its signature and accessibility match what the existing instruction subclasses override. I also need to check that no other member, the blocking property included, exists in both parts. A test should run a small event script against an object, so that instructions are built, executed and stepped through, which shows the merged type compiles and dispatches Execute.